Deleting a user group runs a reference check against columns named userGroupid in tb_user and tb_user_group_fun. Users link to their group through dictionaryId, so the check probably misses real references or fails. A group still in use by users or permission rows must be refused.

The user-group delete builds a list of m_checkForFK entries, runs SqlHelper.CheckFK through CommonDALFun.CheckDeleteFK, then executes the delete. Both entries point at a userGroupid column. The tests now set m_user.dictionaryId for both department and group, and they query users by dictionaryId. So the user link is that column, and the check is aimed at the wrong one. The department delete needs the same fix: its tb_user entry moves from departmentId to dictionaryId, with its comment updated to match.

I am pointing both the tb_user and tb_user_group_fun entries at dictionaryId instead of removing the check. The existing comment says permission rows in tb_user_group_fun must block the delete, so I want to keep that guard. I still need to confirm that tb_user_group_fun really keys its group on dictionaryId. An unknown id still passes and deletes nothing, as the comment notes. The test should pin down that deleting a group with an assigned user throws and the group survives.